The scene dump in the Host class lists every enabled GUIText that has non-empty text, even text placed off-screen. Those entries describe nothing the player can see and clutter the output. The dump should list only GUIText objects whose position lies within the visible viewport.

When the dump reaches a GameObject with a GUIText component, it appends a "text" line if the component is non-null, enabled and has non-empty text. It prints where the text sits but never checks it. GUIText positions are in viewport space, so x or y outside 0..1 means the text is off-screen, probably parked there by game code to hide it without disabling it. The sprite lines get a "tap" pixel coordinate, but text has no equivalent, so I have to add a position check on the text itself.

The simplest check adds two conditions to the existing one: Math.Abs(text.transform.position.x - 0.5f) <= 0.5f, and the same for y. That test is inclusive, so text exactly on the 0 or 1 edge is still listed. I ignore z, because it only orders the text. A test should place GUIText objects at x = -0.5, 1.5 and 1.0 and confirm that only the on-screen one, with x = 1.0 counting as on-screen, appears in the dump.